PeriodOfTime works out the next 23:00 cut-off from the real system UTC clock. The rest of the game uses the player's server-adjusted time. When that time differs from the device clock, the cut-off comes out wrong. Tests that move the server clock cannot check this reset either. It should follow the game's clock.

Right now the no-argument path passes DateTime.UtcNow into GetNextDateTime. Inside GetNextDateTime the check of whether 23:00 has passed also reads DateTime.UtcNow, not the dateTime it was given. So the helper mixes two clocks. Even when given a date, it decides "already passed" against the device clock. With a server offset, the day can come from one clock and the comparison from another, and the result may be off by a day. I'll pass Player.DateTimeUtcNow() as the source. I'll also compare against the dateTime parameter, so the function depends only on its input. That is also what its comment should say.

Edge case: dateTime exactly equal to 23:00 stays on the same day, because the check is a strict greater-than. DailyLogin.AllRewardsWereCollected has the same DateTime.UtcNow issue and gets the same fix. Other direct DateTime.UtcNow uses probably need a look too. A test should shift Player.serverTimeOffsetInSeconds and check that the next 23:00 follows the shifted clock.